Engine-wide locale strings can mention the app's name and the platform's names and links, but nothing fills those arguments in. A string like the dash's exit thank-you therefore cannot show the real app name. When the user picks a locale with no shipped file, such as German, the English strings should still answer. Those strings should be formatted with the app's values, and arguments passed at the call site should still win. The tests should also be able to point the headless engine at a locale directory.

Right now the test helper StartEngine builds LaunchOptions for a headless device and passes them straight to Initialize. A test has no way to set where locale files come from, so nothing in the userspace tests exercises the real locale loading. The existing locale test only checks LocaleResource in isolation: Format with null arguments, a missing key returning null, and GetMainLanguage("de-AT") giving "de". The engine side has no step that hands the app's and platform's names to the locale resource. Strings that use them could not come out right.

On the engine side, I'll call LocaleResource.UpdateGlobalLocaleArguments(this) right after the cloud interface is created. PlatformProfile and the cloud are settled at that point, so the app and platform names are known. In the tests, I'll give StartEngine an optional localeDirectory parameter, defaulting to null, and assign it to options.LocaleDirectory before Initialize. Existing callers keep working unchanged. Extending the helper beats building options by hand in one test, so later locale tests can reuse it.

The new test points the engine at a Locale folder under AppContext.BaseDirectory and sets PrimaryInterfaceLocaleCode to "de-AT" through the settings update. It then fetches the core locale provider from the userspace root slot, pumping updates until the asset's data loads, with a bounded loop. It should pin down four things. "Dash.Exit.ThankYou" resolves from "en", since no German file exists. Formatting with no arguments substitutes engine.AppName from the global arguments. An explicit "appName" argument of "Ada" overrides the global one. An unknown key comes back as the key itself through GetLocalized. The test shuts the engine down at the end. I still need to check that the Locale folder is copied to the test output directory.